When a split entry is proposed for an incoming booking, the suggested amount is the absolute remainder, but the debit/credit side always copies the incoming booking's side. If more than the incoming amount has already been split off, the proposal lands on the wrong side and the split no longer balances. Separately, the mask does not release the controls management it keeps for the incoming booking when it is disposed.

The new-entry suggestion sets Betrag to Math.Abs(Restbetrag) and copies Eingangsbuchung.SollHaben unchanged. That is right while the remainder is positive. Once the splits exceed the incoming amount, Restbetrag goes negative. The absolute value hides the sign, so the entry proposes the overshoot on the same side, which widens the gap instead of closing it. I keep the absolute amount and flip the side only when Restbetrag is below zero. Soll becomes Haben and the reverse. A remainder of exactly zero keeps the incoming side, because the comparison is strictly less than zero. I extend the existing comment to state the opposite-side rule.

Dispose currently tears down controlsManagement but not controlsManagementEingangsbuchung. I add the same null-checked Dispose call for that one before RemoveBindings. Tests should cover three cases. A positive remainder, such as 100.00 incoming with 60.00 split, proposes 40.00 on the incoming side. An overshoot proposes the positive amount on the opposite side for both Soll and Haben incoming bookings. A zero remainder keeps the incoming side.